When a quantity is typed with the system's decimal comma, such as "0,5", the order check reads only the part before the comma. It then wrongly rejects or truncates the quantity. Units, and probably other numbers typed in text boxes, should be read using the system's decimal separator.

Today comprobarUnidades passes the text to Val. Val only takes a period as the decimal point and stops at the first character it cannot read. On a machine set up with a decimal comma, "0,5" comes out as 0 and the user gets the "Indique las unidades que quiere pedir." warning. "2,5" comes out as 2, which passes the check but is not what was typed. The message, the MsgBox style and the return values are fine. Only the conversion is wrong.

I want one shared helper that uses Double.TryParse with the current culture and returns 0 when the text is empty or not a number. That keeps the "<= 0 means no units" rule for blanks. Text like "3abc" becomes 0 instead of Val's 3, and I think rejecting it is right. I am making the helper Public because other fields that read numbers from text boxes probably still call Val and need a look. Tests should pin down these cases under a comma culture: "0,5" is accepted, "" and "abc" are rejected, and "0" and negative values are rejected.